In the handlers that open the power chart and the limit chart from the selected grid row, the local value passed to the chart forms is called `aMonth`. It actually holds the year times 100 plus the month, for example a yyyymm number. The name misleads anyone reading or changing these handlers into thinking it is a bare month number. Rename it so the name says it is a combined year-and-month value. Behaviour must stay exactly the same.

Both `buttonTargetPower_Click` and `buttonTagetLimit_Click` build a long from the first selected row of `dataGridView1`. They take cell 0 times 100 and add cell 1, so it is probably year*100 + month. They then pass that value either to a new `FormPowerChart` / `FormLimitChart` along with `mFormMain` and `mConnection`, or to `Reset` on the existing instance before focusing it. The variable is named `aMonth`, yet it carries the year as well. A later edit could easily treat it as 1–12 or recompute the year wrongly. I'm renaming it to `aYearMonth` in both handlers, keeping the existing `a` prefix convention for locals. The arithmetic and the calls stay as they are.

I'm keeping this purely local. It would also be reasonable to pull the duplicated expression into a helper, but that goes beyond what's needed here. The constructor and `Reset` parameter names on the chart forms probably deserve the same clarity, but they live elsewhere and need a look separately. Nothing else has to change, since a local rename doesn't affect callers. The misspelled handler name `buttonTagetLimit_Click` is bound in designer code, so I leave it alone. No behaviour changes, so there is no new test to write. If one exists, it should still show that the chart receives year*100+month for the selected row, on both first open and reset.